Some local names in the person forms are unclear or misspelled. In the membership picker, the list of existing membership searches is called `ressIn` and the child IDs `chidIds`. These names make the exclusion logic harder to read. I'd like clear, correctly spelled names, with no change in behaviour.

Before opening the add-person picker, the code checks whether `bsMemberships.DataSource` is a list of `MembershipBO.Search`. It then takes each membership's `Fk_Person` and every child's `Fk_Person`, and unions them into `dontReturnThesePks` so nobody can be picked twice. The logic is fine. The pattern variable `ressIn` and the typo `chidIds` are what slow a reader down. I'll rename them to `membershipSearches` and `childIds`. Both are local, so this touches only this method, and the Select/SelectMany/Union calls stay exactly as they are.

The same cleanup applies elsewhere in these forms. In one, `dodgy` becomes `differs` in the cell-changed colouring. In another, the local `AddPersonForm` shares its name with its type, so it becomes `addPersonForm`. Nothing new needs testing. A build plus a quick check that already-listed people stay excluded from the picker is enough to confirm the rename changed no behaviour.